Saving a foreign-currency row on this form fails when the VAT or VAT-duty exchange-rate box is disabled. The form disables these boxes for some entries, so the user cannot fill them in. The validation still checks them and rejects the save with an "exchange rate missing" style message. The user only has to enter the currency amounts and rates the form actually offers for the row to save. Disabled boxes should not block saving, and boxes that are enabled and required should still be checked.

Right now the exchange-rate validation builds strResult by concatenating Check_ArzBarabari results. It covers the VAT rate (ArzBarabari_MaliatArzeshAfzoodeh), the net amount (ArzBarabari_NaKhales), the VAT-duty rate (ArzBarabari_AvarezArzeshAfzoodeh) and the withheld tax (ArzBarabari_MaksoorePrice). The duty check is skipped only when isVisibleAvarezArzeshAfzoodeh is false. The VAT check always runs. If the form disables either box, the user can't type into it, the check reports it as empty, strResult is non-empty, and the save stops.

The fix is to gate each of those two checks on the control's Enabled state. The VAT check returns "" when ArzBarabari_MaliatArzeshAfzoodeh is disabled. The duty check runs only when it is both visible and enabled. I'm keeping the existing concatenation shape rather than restructuring into a list of controls. Other forms in the project use the same inline ternary style, and a minimal edit keeps the net-amount and Maksoore checks exactly as they are. I'm not gating those two, since nothing indicates they get disabled here. That is worth a look if the test shows otherwise.

Sibling forms have the same currency-save problem from other causes. One has a discount rate check that probably doesn't belong. Another checks rial fields instead of the currency fields. Those are being fixed alongside this one. The shared CurrencyRow test should pin it down. It fills only visible, enabled currency and rate boxes and leaves disabled ones empty. Then it asserts the save succeeds, that clicking the grid row restores the currency and currency-type selections, and that editing succeeds.